The drawing code that turns an entity-type value into a component-type string ("WORDBUTTON", "KEYPAD", "METER" and so on) is out of step with the entity-type enumeration. Across the project, the same kinds of entity are spelled in several different ways, so the code no longer agrees with the enumeration's member names. Every reference should use the enumeration's one agreed naming style so the project builds. Each entity type must still map to exactly the same component-type string, because saved screens and the rest of the drawing pipeline depend on those strings.

The method in this file is a switch on eEntityType. Each case sets componentType to an upper-case string such as "WORDBUTTON", "PILOTLAMP", "MULTISTATELAMP", "ALARMLISTDISPLAY" or "VIDEODISPLAY". Its case labels use bare upper-case member names like WORDBUTTON, KEYPAD and METER. Other files refer to the same enumeration in still other styles: mixed case such as BitButton and GotoScreenButton, or underscored names such as BIT_BUTTON, NUMERIC_INPUT and MESSAGE_SWITCHING_DISPLAY. The enumeration is moving to a single E_-prefixed upper-case style, so all of these labels have to follow it. As things stand they will not resolve.

I am renaming only the enum member in each case label. The string assigned to componentType stays exactly as it is. The strings are what the rest of the drawing code and the stored screen data key on, so changing them would be a behavioural change rather than a rename. I could add aliases in the enumeration to keep the old spellings working. But three different spellings for one entity are already what makes this code hard to follow, so I am pointing every caller at the one canonical name instead.

The new names are not uniformly mechanical, so each one has to match the enumeration exactly. MULTISTATELAMP becomes E_MULTISTATE_LAMP and keeps an underscore, while CHARACTERINPUT becomes E_CHARACTERINPUT without one. The other files show the same pattern with E_MULTIFUNCTION_BUTTON next to E_NUMERICINPUT. Several labels in this switch are left untouched by this rename: BUTTON, MULTIBUTTON, NUMERICALINPUT, PRINTSCREEN, DATALOG, and ALARMLOGDISPALY, which is unusually spelled. The other files use E_ALARMLOGDISPLAY and E_PRINTBUTTON. Whether these remaining labels still resolve against the enumeration needs a look, and they probably need the same treatment. A switch must also not end up with two labels that resolve to the same value, or it will not compile.

The same rename reaches well beyond this switch. The screen data objects construct GroupComponent with E_KEYPAD, E_ALARMLOGDISPLAY, E_DATALOGDISPLAY and E_ALARMLISTDISPLAY. The pattern and image selection in the Windows code compares against these values too. RepresentationManager.Default.SetPartCurrentName is called with them from the component-selection switch. The backlight colour enumeration follows the same scheme: its default becomes eBackLightColor.E_WHITE. Every file that names these members has to be updated together, or the build stays broken.

A test should pin down the mapping itself. For each entity type this switch handles, it should assert that the resulting component-type string is identical to today's: E_MULTISTATE_LAMP to "MULTISTATELAMP", E_ALARMLISTDISPLAY to "ALARMLISTDISPLAY", E_VIDEODISPLAY to "VIDEODISPLAY", and so on. That catches any case that gets dropped or mapped to the wrong string along the way. Beyond that, the project must build cleanly.